Cemetery data on the server comes as two CSV exports per job: burial records and deeds, named with the job prefix (for example Cem_burialrecords.CSV and Cem_deeds.CSV). Today cloud sync does nothing useful with them, so surveyors get no cemetery job on the device. What I want is for sync to merge the two exports into a single local job file, one PLOT feature per plot ID. The feature should carry the burial fields and the deed fields, with deed fields marked so they do not clash. This lets field staff work on cemetery plots like any other job.

Right now the sync fixture puts a job header, a Plots CSV and a zipped assignment under Bob's folder. The tests check that JFLs and zips come down into MobileData, but nothing looks at cemetery exports. My guess is the sync code copies or unzips known file types and then ignores or passes through other CSVs. Burial records and deeds are separate tables keyed by PlotID. They share Section, Row and Number. Nothing joins them into features the mobile app can open.

The test I plan pins down the expected output. Cem_burialrecords.CSV and Cem_deeds.CSV should produce MobileData/Cem/Cem.JFL, with the job name taken from the prefix before the underscore. Each PlotID becomes one PLOT record. _FOID is the plot ID. The geometry is a placeholder POINT(0 0) with style "Yellow,1", since the exports have no coordinates. Burial columns follow in header order, all as strings. Deed columns that aren't already present get a D_ prefix, which is why only Owner shows up, as D_Owner. Section, Row and Number are shared, so they aren't repeated. I could instead write each CSV as its own table of features. But a joined record per plot is what a surveyor needs when standing at a grave.

Edge cases still need checking in the implementation. These include a deed with no matching burial row, a plot with several burials, and a job that has only one of the two files. The fixture covers only a single matched row. The test compares trimmed text, so a trailing newline is fine. The existing UnpacksAssignmentZips test should keep passing.